The member-level doc comments in ColorPickerViewModel only restate the member names. "Gets or sets the hue" above Hue is one example, and "Gets the command that closes the page without a colour" above CancelCommand is another. They make the class longer to read and add nothing for anyone using it, and the same kind of noise appears across the codebase. The goal is to drop these redundant member comments so the view model reads cleanly, with no change to its behaviour or public surface.

In ColorPickerViewModel, every public member has a one-line summary: Hue, Saturation, Brightness, Color, SelectCommand, CancelCommand, InitializeAsyncForDialog, CleanupForDialogAsync and ToHsba. Nearly all of them repeat what the signature already says. The one on Color notes that setting it sets hue, saturation and brightness, but the setter makes that obvious. The one on CleanupForDialogAsync says it forgets the chosen colour, and the body, which sets Result to null, shows that directly. None of these members is doing anything subtle that a comment protects against misuse, so I'll delete the comments outright rather than rewrite them. Shortening them wouldn't fix anything, because the trouble is that they exist at all.

Nothing else in the file needs to change. Fields, property accessors going through SetComponent, the RelayCommand lambdas, the dialog lifecycle methods and the HSBA conversion all stay exactly as they are. Since this is a comment-only edit to a view model, no new test is needed, and any existing coverage of the HSBA round-trip or the dialog result should pass unchanged. One thing still needs checking: whether the project enables documentation generation with missing-comment warnings treated as errors. If it does, removing summaries on public members could break the build. The same cleanup is going on in related files, so I'll keep the style consistent with that.